The table loaders in the game's data layer are hard to read. CatCafeDB, like AchievementDB, AppLinkDB, BuffDB and AdDB, calls every parsing helper through the fully spelled-out generic base type, for example DataAccessor<CATCAFE_DATA, int, List<CATCAFE_DATA>>.GetInt(...). The long type name on each line buries the actual column mapping. A few lines also carry trailing whitespace, and call sites elsewhere add redundant casts. The goal is a cleanup that keeps the parsed results exactly as they are while making each field assignment read as plainly as the column it comes from.

CatCafeDB derives from DataAccessor<CATCAFE_DATA, int, List<CATCAFE_DATA>>. Its loader walks dataTable.keyValueSet row by row and fills a CATCAFE_DATA. It does this by calling GetInt, GetUlong and GetFloat qualified with that exact closed generic base type. Because the class inherits from that same type, those static helpers are already in scope without qualification. The qualification adds nothing: it names the same closed type the class derives from, so unqualified calls bind to the same helpers. The noise makes it harder to see which column feeds which field. It also makes it easy to miss an inconsistency, such as the reward type being parsed with the same cost-type enum as the cost.

I'll drop the qualifier and call GetInt, GetUlong and GetFloat directly. One alternative is a using alias per file, but that only moves the noise around. Another is pulling the parsing into an extension on the dictionary, which is a larger refactor than this readability pass needs. I'll apply the same treatment to AchievementDB, AppLinkDB, BuffDB and AdDB so all the loaders look the same. In AchievementManager, the "as List<ACHIEVEMENT_DATA>" casts on GET_ACHIEVEMENT_DB() are redundant where the method already returns that type, so those go too. I'll adjust the comment there, since it blames a null on the cast. The percentage loop over Defines.MAX_CATCAFE_PERCENTAGE_COUNT keeps its indices and column names unchanged.

Nothing about parsing should change: the same keys are read and the same missing-key exceptions are thrown. A good check is to load each table before and after and compare the Print output field by field, including the five percentage slots and the ulong cost and reward values.